The updater code has the same numbers and the manifest file name typed out by hand in several places. These include the bytes-per-megabyte divisor, the 1500 ms pauses after "update done", "repair done" and the screen-reader "up to date" message, the 10-second manifest request timeout, and "game_manifest.txt" inside log messages. Changing any of these means hunting down every copy, and a missed copy would quietly disagree with the rest. Each value should be defined once under a clear name. Visible behaviour, timings and log wording must stay the same.

The updater already keeps some values as named fields: GameManifestName, GameSignatureName and UpToDateDelayMs. Other values are still literals. The progress callback and the "update_found" announcement both divide a byte count by 1048576.0 to get megabytes. CheckAndRepairGameFilesAsync and the update-done path both wait 1500 ms. The up-to-date path waits 1500 ms when IsAnyScreenReaderActive() is true and UpToDateDelayMs otherwise. FetchGameManifestAsync builds its HttpClient with a 10-second timeout. Four log lines spell out "game_manifest.txt" even though the same methods already use GameManifestName to build URLs and save paths.

The risk is that these values drift apart. The manifest name is the clearest case. If GameManifestName ever changed, the file being read and written would change, but the log messages would still name the old file and mislead whoever reads updater_error.log. The numbers have the same risk in a smaller form. Someone tuning the post-update pause could change one 1500 and miss the other.

My plan is to add BytesPerMegabyte, UpdateDoneDelayMs, ManifestTimeoutSeconds and UpToDateDelayWithReaderMs next to the existing constants, and to build the log strings from GameManifestName. I will keep UpToDateDelayWithReaderMs separate from UpdateDoneDelayMs even though both hold 1500 for now. One is how long a screen-reader user needs to hear "up to date" before the file check starts. The other is a pause after a finished update or repair. They only match by chance, and a single merged name would tie them together. The two done-delays do share one constant, because they serve the same purpose: letting the final message land before the launcher moves on.

The one real trap is the type of BytesPerMegabyte. Both done and totalBytes are integer counts. If the constant were an integer, each division would truncate, and the F2 output would always end in ".00". The "update_found" figure would lose its fraction as well. So the constant has to be a double with the value 1048576.0. ManifestTimeoutSeconds can be an int, because TimeSpan.FromSeconds accepts it and a whole second is what the code means. The delay constants have to be ints in milliseconds to fit Task.Delay, as UpToDateDelayMs already is.

I need to check that GameManifestName really is "game_manifest.txt", so the four log messages keep their exact wording. That is probably true, given how the same methods use it. The string concatenation keeps the colon and spacing as they are now. The percent calculation and its Math.Clamp stay as they are. The new constants still need to be declared wherever the existing ones live. No other file should need to change, but a quick search for any remaining 1048576, 1500 or "game_manifest.txt" literals in the project is worthwhile.

A test should confirm that nothing observable changed. The progress label for a known done and total, such as 300 MB of 1200 MB, should still read with two decimals and 25%. The "update_found" size should keep its fraction. The constants should hold 1048576.0, 1500, 1500 and 10. A forced manifest parse failure should log text that names the manifest file exactly as before.